The null checks on Explorer values in BookView cast to object first, which is odd and inconsistent with how the rest of the view code checks for null. This is part of a readability cleanup across the UI views, and it should not change behaviour.

Right now showExplorerDetailPanel guards with a null comparison on (object)role. The cell handler that does `selectItems[index] as Explorer` guards the same way on (object)explorer before it checks showInBook and classId. The cast is only meaningful if Explorer defines its own == operator. In Unity that usually means it derives from UnityEngine.Object, where == also treats destroyed objects as null. Explorer is probably a plain data class, so the cast is just noise and a plain `null == role` gives the same result. I still need to confirm Explorer's base type and whether it overloads ==, because otherwise dropping the cast changes what counts as null.

I'm doing this in the same pass as the KnapsackView cleanup. There I collapse the temporary variable when creating MaterialsCell and rename vague locals like obj and s to existing, size and worldSize. Neither view's logic should change. A test should check that a null role returns early without touching scrollView, and that an Explorer with showInBook false or classId 0 still returns early.